On the WUC712 configuration screen, changing a channel's sensor type or decimal point should mark the open or saved file as changed only when the new choice differs from what that channel has stored. Today the check does not compare against the stored setting, so the change flag cannot be trusted.

Two handlers in this screen decide whether to call frmMain.Sub_IndicarMudanca(True). The sensor type handler compares intIndex with objBussinesWUC712(fintCanal). The decimal point handler compares cmbPontoDecimal.SelectedIndex with sObjBussinesWUC712(fintCanal). Both index the business object as if it were the channel's value. That does not say which stored field is meant, so it probably fails to build or lands on the wrong member. For the sensor type, I'll compare against objBussinesWUC712.GetTipoSensor(fintCanal), which I expect already exists. For the decimal point, I'll add a read-only intPontoDecimal(pintCanal) to cls_Bussines_WUC712, which reads PDecimal from the model's _Config table for that IndexCanal. I'm not using a general default property, because the two handlers need different fields.

There are edge cases in the new property. It returns 0 when the channel has no row and -1 when PDecimal is Null. So a Null value matches a SelectedIndex of -1, while any real selection counts as a change. A test should open a file and check two things for each handler. Re-selecting the stored value must leave the change flag off. Picking a different value must set it.